The comments in the special-room test class point into an external document. The class header cites "shared/jobs.md §3, jobs 25-33", and each test comment starts with a job number such as 33, 32, 28, 31, 27, 26, 25, 29 or 30. Those numbers and that section only mean something to a reader who has that document and knows its numbering. When the document changes, the comments become wrong without any warning. The comments should stand on their own. Each should name the room and describe the scenario being tested, with no outside job numbers or document references.

Each test in SpecialRoomTests starts with a comment that names a special room and describes, in Chinese, the flow being exercised. For example: 捕鱼王 shows the next fish king and a countdown, 九层塔 claims a finished layer box, 核弹竞速 shows the day rank, 龙巢 creates a public nest. The class header also says these are rooms "from the hall, open the room's entry, do its main action". In front of each room name is a bare number, and the header points to "shared/jobs.md §3, jobs 25-33". Those numbers are an index into a planning document. They say nothing about the code under test.

The problem is that the comments depend on something outside the test project. Someone reading "29 核战场" has to find the jobs file and hope its numbering has not shifted. If the document gets renumbered, split or removed, every comment turns stale and nothing fails to signal it. The room name and the scenario text already carry all the meaning a reader needs. The job numbers only make the comments look more authoritative than they are.

One option is to keep the numbers and update the document reference to something sturdier. That still ties the tests to a document's structure. The other option is to drop the prefix and the document citation and keep everything else. I take the second. The header keeps "Special rooms: from the hall, open the room's entry, do its main action." Each per-test comment keeps its room name and description. Numbers that belong to the game itself stay, because they identify real things in the code or protocol. Examples are 1070 for 核战场, 1100 for 摇钱树, fishType 68 in onAddFish, and route names like hGainRaceRankAward and verifyInviteCode. Only the leading job index goes.

I have to keep those two kinds of numbers apart. "29 核战场 1070" becomes "核战场 1070". The 1070 is a room or config id that readers may search for, so it stays. "33 鱼王 … (onAddFish 68)" keeps the 68 because it is the fish type in the test's JSON fixture. Several rooms have more than one test, like 九层塔, 核弹竞速, 龙巢, 约战房 and 核战场. Each of those comments gets the same treatment, so they stay consistent with each other. Test method names, constants like RaceSettledAtTheFirstShot, and the fixture strings do not change.

Other test classes in the project probably use the same "shared/jobs.md" and job-number convention, and the same cleanup applies to them. I'll search the test sources for "jobs.md" and for comments that start with a two-digit job number, and treat them the same way. I won't assume which files those are until I've looked. Whether the jobs document stays in the repository is a separate decision and is unaffected by this.

This is a comment-only edit, so behaviour does not change and no new test is needed. What matters is that the class still compiles and every test in it still passes exactly as before. A grep for "jobs.md" across the test tree should come back empty once the related files are handled.